The btp_IsAssignable type check for DocumentPageRanges has no exception guard, so a failure while resolving the handle escapes to the native caller unreported. It should behave like the other helpers: report the error to the host and return -1, keeping 1/0 otherwise.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a WrpTy_DocumentPageRanges, else 0. Nothing catches exceptions. If the handle does not resolve, the exception leaves the managed entry point and crosses into native code. That can't be turned into a host-side error and can bring the process down. The comment even says there is no guard and that the result is strictly 1 or 0.

I'll wrap the body in a try block and use -1 as the error status. A PyInterruptContextException returns -1 without being reported, presumably because the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException first and then returns -1. This is the same guard the other btp_IsAssignable helpers are getting across the wrappers, and I'm copying it rather than inventing a different convention. Callers of this entry point probably need a look to confirm they treat -1 as an error rather than as "true". A test should check three things: a valid DocumentPageRanges handle gives 1, another type gives 0, and a handle that fails to resolve gives -1 with the exception reported.